The update counter stored in the registry never advances when settings load. Whatever is stored under "UT" comes back unchanged, and a negative stored value is not reset to zero. Each load should read the stored count, correct a negative value, and add one.

In the loader, obj.UpdateTime is clamped to zero when negative and then incremented. Both steps run on the value that obj already holds, before "UT" is read from the registry. A few lines later, rk.GetValue("UT", obj.UpdateTime) overwrites that result with the stored value. So the increment and the clamp are both lost. The fallback only shows the incremented value when "UT" is absent. The fix is to move the "UT" read ahead of the clamp and increment, so both act on the stored count. The other reads around it (CycleLimit, CycleTimes, IsMaxState, window size) do not depend on UpdateTime and keep their order.

When "UT" is missing, the fallback is still obj.UpdateTime, so a fresh install also gets clamped and incremented. The saving side probably writes UpdateTime back under "UT", but I should confirm that the write-back exists, otherwise the count still won't persist. A test should pin three cases. A stored 5 should load as 6. A stored negative should load as 1. A missing value should load as the prior default plus one.